When a comic in the list is tapped, the page builds the cover address for the detail page by prefixing a hard-coded site root. The site address should be defined in one shared place, so that a domain change does not leave this page behind with a stale address.

The tap handler navigates to ComicDetailPage.xaml with BookId, Title, CoverPath and Downloaded=No in the query string. CoverPath is the site root written out as a literal string, joined to the relative path in mContent[4], then escaped with Uri.EscapeDataString. That literal duplicates what the ComicHelper library already knows about the comic site. The offline helper there strips its own xDOMAIN from downloaded picture paths, so if the host moves, this page and the helper can fall out of sync. I will reference ComicProfileHelper.ComicDomain from ComicHelper through a new using directive. I want a public shared value rather than a private constant in this page, because a local constant would only move the duplication.

Everything else in the query string stays as it is. That includes the title split on "-" and the escaping of both values. A test should pin down that CoverPath still decodes to the same absolute address as before. That holds only if ComicDomain carries no trailing slash, since mContent[4] probably starts with one, and I still need to check the value it actually holds.